The check that the remittance total matches the authorized amount builds its error text in a StringBuilder with an unclear name, `bos`. I want it renamed to something that says what it holds, the error message, so the validation is easier to read and maintain. Behaviour stays exactly as it is.

The validation adds up the remittance total from `dto.LotesDeDepositos` footer payment values, and probably other terms too. When `totalRemessa` differs from `autorizacao.ValorAutorizado`, it builds a multi-line message: a mismatch notice, a blank line, then both amounts formatted as "R$ {0:#,##0.00}". It then throws a plain Exception with that text. The builder is called `bos`. The name is unclear and does not tell a reader what the buffer is for. I'm renaming it to `mensagem`, which fits the Portuguese naming already in use and says that it holds the message.

This is a local-variable rename only. The message text, the formatting, the exception type and the comparison all stay the same, so callers that display or match this message are unaffected. A test, if I add one, should make the total differ from the authorized value and check that the thrown message still contains both formatted amounts. The equal case should return the dto.